The Navigating handlers on our web views name their lambda parameters meaninglessly (er/es, f/g), which makes the link-interception logic hard to read and review. Rename them to the conventional sender and e across these handlers, with no change in behaviour.

In this help view, the handler attached to webview.Navigating takes parameters called er and es. It checks whether es.Url starts with the prefix returned by ResourceStrings.GetString(20949). If it does, it opens that URL with Device.OpenUri, ignores any exception from building the Uri or launching it, and then sets es.Cancel so the help page stays loaded. The names say nothing about their roles. The terms page has the same problem with f and g. Renaming them to sender and e follows the standard .NET event-handler convention, so a reader recognizes the event-args object at once.

This is a rename only. The condition, the try/catch that swallows failures, and the cancel that still runs afterwards all stay the same. Other web views probably use similar handlers, so those need a look for the same naming. Because nothing changes at runtime, the existing link-handling tests, if there are any, should keep passing unchanged. They should confirm that matching URLs are opened externally and cancelled, and that other URLs navigate normally.